PIT-37 attachments (PIT-D, PIT-2K, PIT-O) come out under hyphenated element names such as Zalacznik_PIT-D. These probably don't match what the declaration's schema expects, so a filed declaration with attachments can be rejected. The attachments should serialize under the correct element names, in their existing namespaces.

In DeklaracjaZalaczniki each attachment property carries an XmlElement attribute with an explicit hyphenated name ("Zalacznik_PIT-D", "Zalacznik_PIT-2K", "Zalacznik_PIT-O") plus a namespace. The explicit name overrides the property name, so XmlSerializer writes the hyphenated form. The property names Zalacznik_PIT_D, Zalacznik_PIT2K and Zalacznik_PIT_O are probably the intended element names. I could swap the string literals for the underscored ones. Dropping the name argument and keeping only Namespace does the same thing with less room for typos, and it matches how most other elements here rely on property names. The trade-off is that renaming a property later silently changes the XML, which I accept as long as a test guards it.

The PIT-28 attachments class has the same hyphenated pattern, including PIT-28A and PIT-28B, and needs the same treatment. The new PIT-36 and PIT-36S classes should follow that convention too. A test should serialize a Deklaracja with every attachment populated and assert each attachment element's local name and namespace, ideally validating against the schema if it is available. It should also check that the array-typed Zalacznik_PIT28_B still emits one element per item.